In the grid editor's custom cell drawing, text is centred vertically in each cell. It should sit at the top of the cell instead, so cells read consistently. The StringFormat built for every paint call also needs to be released after use rather than left for the finaliser.

The paint handler creates a new StringFormat on each call. It uses near horizontal alignment, centred line alignment, ellipsis trimming, and no wrapping with trailing spaces measured. It never disposes the object. The Font next to it already sits in a using block, but the StringFormat is left hanging, as is the SolidBrush in the fill path. Paint runs often, so these undisposed objects pile up until the finaliser gets to them. The vertical centring is the visible problem: when the drawing bounds are taller than one line, the text floats in the middle instead of starting at the top.

I am changing LineAlignment to Near and wrapping the StringFormat in its own using that stacks on the Font's using. That gives the same scope and avoids an extra nesting level. Horizontal alignment, trimming and flags stay as they are. The early AliceBlue fill path returns before the format is created, so it is not affected. The padding value of 2 probably still suits top alignment, but it is worth checking. The SolidBrush in that fill path is also never disposed, and I am leaving it as it is for now. A test or visual check should confirm that text in a tall cell starts at the top, and that long text still ends in an ellipsis.